The order-complete screen styles two labels, lbl_ord_complete_msg and lbl_ord_com_checkOrderData. Each gets a red underlined span from a string resource. The local variables that hold those strings and spans are named strData11, sp11, strData12 and sp12. These names say nothing about what they hold, and the same meaningless names turn up in other activities. That makes the code hard to read and easy to confuse when editing. The locals should carry names that say what they hold, and the screen's behaviour should stay exactly the same. This is part of a wider cleanup of opaque local names across the Android activities.

Right now the activity reads the ord_complete_msg string into strData11 and wraps it in a SpannableString called sp11. It underlines characters 6 to 17 and colours them #e74c3c with ExclusiveExclusive spans, then sets the result on lbl_ord_complete_msg as Spannable. The same steps run for lbl_ord_com_checkOrderData through strData12 and sp12, over the range 5 to 11. The numbered suffixes don't tie either variable to its label. The reader has to trace each use to learn which message it is, and a copy-paste slip between the two blocks would be easy to miss.

The fix is a rename only. I'll name each pair after the label it feeds: completeMsgText and completeMsgSpan, then checkOrderDataText and checkOrderDataSpan. Suffixing with Text and Span keeps the source string and the styled wrapper distinct. I could pull the repeated underline-and-colour steps into a helper, since the code clearly invites it. I'm leaving that for another time so this step stays purely cosmetic and easy to review. The same renaming is going on in other activities too: sp12 becomes messageSpan, sss becomes memberModelJson, tt becomes countryParts, and so on. Keeping this file to renames fits that pattern.

The span offsets, the colour, the span flags and the BufferType all stay as they are. The hard-coded ranges still assume a minimum string length; that risk is unchanged and out of scope here. These are locals, so nothing outside the method refers to them, and I only need to be sure each reference in the method is updated. A test would confirm the build and check that both labels still show underlined red text over the same character ranges as before.